Calling GetHashCode on a queue entry throws a NullReferenceException whenever one of its string fields, such as batch number, checkbook ID, check number, category name, currency ID or payment number, is unset. These entries need to hash without throwing so they can be used in hash-based collections.

The hash method XORs the hash codes of every field together. The fields that are probably strings (BatchNumber, CheckbookId, CheckNumber, CategoryName, CurrencyId, PaymentNumber) can be null, for example on a freshly constructed entry or one only partly read from the queue. Calling GetHashCode on a null reference throws, so putting such an entry into a dictionary or set fails. QueueId, CheckId, SequenceNumber, SeqGenInfo, Posting and MeSeqNumber look like value types, so I leave their calls alone.

I guard each nullable field inline so that null contributes 0 and the XOR-combining scheme and field set stay exactly as they are. Non-null values then hash the same as before. I could have rewritten this with a helper or a combined-hash utility, but the minimal guard keeps the change local. The Equals override still needs a look to confirm it tolerates nulls the same way. A test should build an entry with all string fields null and assert that GetHashCode does not throw. It should also check that two equal entries with nulls still produce equal hashes.